When I press Respond on an agent's request in the task detail, the app switches to Heads Up. The request's row only gets selected if the inbox already contains it. If the inbox hasn't been read yet, or hasn't caught up with the new request, I end up in Heads Up with nothing selected and have to find the row myself. Respond should always end with that request selected, even if it arrives a moment later.

Right now the respond path navigates to Heads Up and then looks up the row id in `State.HeadsUpInbox?.WaitingOn?.Items`. It selects the row only if it finds it, so it's a one-shot check. The test had to work around this by calling `RetryBoardAsync` and waiting for the inbox to hold one item before pressing Respond. I want the intent to outlive that moment. I'll keep the wanted row id in a `_headsUpRowWanted` field and try to select it right away. Then, in the hook that compares `before` and `after` states, I'll post a retry whenever the `HeadsUpInbox` reference changes and a row is still wanted. Selecting it clears the field, so a later inbox refresh won't pull the selection back.

I need to handle one edge case. If the user picks a different row by hand before the read lands, `SelectHeadsUpRow` must clear the wanted id. Otherwise the late inbox would override their choice. If the row never shows up, the id stays pending until another respond or a manual pick replaces it. For the test, I'll drop the inbox wait and the board retry, press Respond before the inbox holds the row, and then wait until Heads Up shows the "Which database?" row as selected.